When a login response comes back, the startup handler splits the response text into tokens twice: once to check there are enough of them, and again to read them. The login path should tokenize once and use that single result for both jobs. The same duplication exists in SystemHandler and should be tidied the same way.

Once `webConnection.isDone`, the handler runs `webConnection.text.Split` on single spaces with `RemoveEmptyEntries`. It does this inside the `if` condition, and only to compare the count against 7. In the else branch it runs the identical split again into `loginStrings` and reads indices 0, 1, 2 and onward. That is duplicated work, and it is two copies of the same expression that could drift apart. I plan to compute `loginStrings` once, just before the condition, and test `loginStrings.Length < 7` there. The else branch then reuses the same array. A split delimiter or option changed in one place can no longer silently disagree with the other. `SystemHandler` has the same pattern and gets the same edit.

One thing changes in behaviour. The old condition only touched `text` when `error` was null, because the `||` short-circuits. Now `text` is read and split even when `error` is set. I still need to check whether `text` can throw or be null in that state. A test should cover an error response, a response with fewer than 7 tokens, and a valid response. For the valid case, the indexed fields should come out unchanged.